The financial statements card index, a tree list of accounts with debit and credit turnovers and balance, shows only the bare tree. Unlike other card indexes, it has no toolbar, so command plugins registered for its rows never appear there. Users should see the same command toolbar above the tree that they get elsewhere, offering whatever plugins apply to financial statement rows. This keeps the view consistent with the other FK card index views that are getting the same treatment.

Right now FinancialStatementsCardIndexView builds a TreeListControl with four columns: Konto, Obroty Wn, a third column, and Saldo. It registers the tree under the name "treeListControl" in its own NameScope and sets it directly as Content. The view model's PropertyChanged triggers a dispatcher call to TreeListViewHelper.ShowAccountNodes. Because of this there is no place to host commands, and the view has no access to the container where command plugins are registered.

I'll add an IUnityContainer constructor parameter and create a CardIndexToolBar. I'll call ShowCommandPlugins<FinancialStatementsCardIndexDTO>(container, this) so it picks up plugins typed to this DTO. The toolbar gets docked at the top of a DockPanel with the tree filling the rest. This follows the pattern I'm applying to the other tree and grid views, such as the accounts markers and turnovers views. I don't need a custom panel here, and injecting the container is simpler than resolving it some other way. The tree stays registered by name, so anything that looks up "treeListControl" should still find it, because only the Content wrapper changes. Some sibling views also set a CardIndexCommandParam whose sources include the view. I'm not adding that here for now; it's worth checking whether any plugin for this DTO expects it.

Callers that construct the view directly have to pass the container. Views that Unity resolves get it automatically, but any manual instantiation needs a look. A test should resolve the view through the container and confirm three things: the Content is a DockPanel, the toolbar comes first and is docked on top, and the tree is still reachable by name and still refreshes when Rows changes.